On the product display wrapper, the eight sell-quantity values (Sell1Qt through Sell8Qt) are exposed as decimal, while the neighbouring price values (Sell1 through Sell8) are decimal. The quantity fields on the underlying compact product business object are float, so the two disagree. This mismatch causes build errors or lossy conversions wherever the display object forwards to or reads from the compact product. The display layer should expose the quantity breakpoints with the same numeric type as the business object, so that values pass through unchanged and bindings keep working. Prices should stay decimal.

ProductCompactForDisplay wraps an instance held in _prdComapct. Each SellN and SellNQt property is a plain pass-through, with a getter that returns the field on _prdComapct and a setter that writes it back. The prices Sell1 to Sell8 are decimal on both sides. The quantity properties Sell1Qt to Sell8Qt are declared decimal on the wrapper, but the corresponding members on the compact business object are now float. So the getters and setters no longer line up with the type they forward to. C# has no implicit conversion between float and decimal in either direction, so these properties would not compile as they are.

I could add explicit casts in each getter and setter and leave the wrapper's public type as decimal. I'd rather not. A float-to-decimal cast turns float noise into decimal digits that look exact, and the reverse cast quietly drops precision. The wrapper is meant to be a thin view, so the honest fix is to make each SellNQt property float and match its source. The eight price properties stay decimal, and everything else near them, including V2Guid, is left unchanged.

Changing the public type has consequences outside this class. Anything that reads SellNQt from the display object and does decimal arithmetic with it, such as multiplying a quantity by a decimal price or comparing it against a decimal threshold, will need an explicit conversion or a change of type, and I need to look for those call sites. UI bindings, column formats and validators that expect a decimal should also be checked. Serialization or export code probably needs the same review. If quantities are ever compared for equality, float rounding matters, so comparisons there may need a tolerance.

A test should set each SellNQt on the display object and confirm the same float value appears on the wrapped compact product, then set it on the compact product and read it back through the wrapper. That covers all eight quantity properties. The test should also check that Sell1 through Sell8 still round-trip as decimal.